The XML doc comment describing Parse (summary, description param, IUPnPDescription return) sits on top of the PresentationUrl property, not on Parse. IntelliSense and generated docs show parsing text for a URL property and nothing for Parse. The comment should document Parse.

Right now the summary, param and returns block sits directly above the PresentationUrl property. So the compiler attaches "Parses a raw UPnPDescription response string" to PresentationUrl. The param tag names "description", which PresentationUrl doesn't have, and that probably raises a documentation warning. Meanwhile the static Parse method, which really does take a string description and return IUPnPDescription, has no doc comment at all. It looks like the two properties, PresentationUrl and IPAddress, were inserted between the comment and the method at some point.

The fix is to move the existing three-line block down so it sits right above Parse. The text is already accurate for that signature, so rewording isn't needed. PresentationUrl and IPAddress stay where they are and end up without doc comments. Giving them their own summaries is optional and separate from this fix. Nothing here changes behaviour, so there's nothing to unit test. A build with XML docs enabled should just show Parse documented and no stray param warning on the property.